The volume calculation class no longer builds against the shared geometry helpers and the elevation row type it uses. The segment intersection, point-in-polygon-with-holes, grid-crossing and mesh-welding helpers are not found under the bare names the class calls them by. Reads and writes of per-surface elevations on a row also fail, because the row cannot be indexed directly. I want this class to compile again against those types as they are now. Volumes, boundary classification and NaN filling must come out exactly as before, because the rest of the model depends on them.

Right now VolumeCalculation calls LineSegmentLineSegment2DIntersection, PointInsidePolyWithHoles, LineGridCrossings and GetMeshNodesAndIndexes as if they were in scope unqualified. It also treats an elevation row as an indexable collection, as in elevation(s) when it seeds constant surfaces and _r(i)(j) in the pass that fills any slot still NaN. Neither form resolves any more. The helpers probably live as shared members of Miscellaneous rather than in a module or an imported namespace, so VB will not find them without the class name. The row type exposes its per-surface values through E, next to NE, X and Y, and has no default indexer, so the bare parenthesis form does not compile.

I can see two ways to fix this. One is to bend the other types toward this file, by adding a default property on the row or turning Miscellaneous into a module or an import. The other is to change only this file: qualify each helper call with Miscellaneous and read and write the row through .E(j). I prefer the local fix. A default indexer or a module conversion would change name resolution in every file that touches those types, and other code may already depend on the current forms. Qualifying the calls also makes it plain where each routine comes from in a file that pulls in a lot of geometry.

The elevation accesses are the sensitive part. In the NaN pass the loop runs j from 0 to _r(i).NE - 1, tests Double.IsNaN on slot j, and then writes either surfaces(j).Constant or GetInterpolatedElevation(_r(i).X, _r(i).Y, False). The read and both writes must all go through E(j), so the test and the assignment hit the same storage. If one of them touched something else, the NaN check would pass and the fill would be lost. The seeding loop over surfaces, which writes the constant when GeometryNode Is Nothing, needs the same treatment for elevation.E(s). I should also confirm that E on the row type can be assigned and not only read. If it returned a copy, the writes would be dropped without any error.

The helper calls keep their arguments exactly as they are. The three triangle-edge intersections against each polygon edge stay the same. The cell-center test still uses (j + 0.5) * cellSizeX and (i + 0.5) * cellSizeY from the box minimum. The boundary and hole walks still pass boundaryCacheOrigin, the cache size twice, boundaryCacheSpacing, the cache and True. Those walks are still skipped when either cell size is zero. The weld tolerances stay at 1.0E-09 for the constant-surface mesh and 0.00000001 for the clipped pieces and the re-weld of the whole set. The only change is which name the compiler binds to, so results should be identical as long as Miscellaneous holds the same routines with the same signatures. That match is worth checking against the helper declarations, along with any other file that still calls these helpers or rows unqualified.

Other work is starting to lean on shared geometry through qualified names too. For example, the region clipping and the line-line intersection test are now defined under ModelGeometry and Geometry. So I should look through this file for any remaining bare calls that the build might not report until these errors are cleared.

For tests, I want to pin down three things. First, the volume of a constant surface over a simple polygon, which goes through GetMeshNodesAndIndexes and VolumeUnderMesh. Second, a case where a row starts with NaN slots and ends up with the constant for flat surfaces and the interpolated elevation for mesh surfaces, which shows the E reads and writes land in the same place. Third, a boundary with a hole, so that cells at the hole's center are classified OutSide and the grid crossings still mark edge cells.